Several recording tests in the scanner test class each spell out the same long trigger call: a period of 10 plus four record signals, Encoder0, Encoder1, AnalogOut1 and AnalogOut2. In the stack-record test it appears twice. This repetition makes the tests harder to read. It also means that changing the standard trigger setup would require editing every copy, with the risk that one copy drifts. The trigger configuration should be defined once in the test class and reused, so the test bodies read as intent and the shared setup stays consistent.

Right now SaveRecordWritesTheSignalRecording, CoordinateRecordKeepsLaserOnSamplesAndAdvancesTheWeldId and the stack-record test all call scanner.SetTrigger with exactly the same arguments. That is a period of 10 with Encoder0, Encoder1, AnalogOut1 and AnalogOut2. The stack test calls it once before each StackRecord. The arguments are identical everywhere, so this is pure duplication. None of these tests is exercising different trigger settings.

The test class already has small private static helpers: Activate returns a configured scanner and SavedLines reads the latest file from a folder. A private static SetTrigger(Scanner scanner) helper placed next to them fits that style. I keep the name the same as the scanner method so call sites still read naturally. I considered folding the trigger call into Activate. That would be wrong, because the stack test calls InitializeRecord before the first trigger and sets the trigger again between StackRecord calls. Tests that don't record would also pick up a trigger they never asked for. I also considered a shared field holding the signal array. That still leaves the period repeated at every call, so a method is cleaner.

Behaviour must not change. The helper passes the same period and the same signals in the same order, and each call site keeps its position relative to InitializeRecord, JumpAbs, MarkAbs and StackRecord. In particular, the stack test must still trigger twice. No production code changes, and no new test is needed. The existing assertions on saved signal, coordinate and stack recordings are what show the refactor left results unchanged, so they should pass as they do now. I'll also check whether other tests in the file use the same trigger call and should switch to the helper.